The trophy panel's setup and refresh code in EnemyTrophyPanel uses local variable names that say nothing about their purpose. There is a generic `graphic` for the panel background, a bare `position` for the portrait offset, `i` for the sprite number being remapped, and `ss` for the sprite sheet. The bit-masking logic that maps trophy sprites to portrait sprites is already hard to follow, and these names make it worse. Please rename these locals so the code reads clearly. Panel behaviour, layout and sprite selection must stay exactly as they are.

In `PopulatePanel`, the panel loads sprite 29697 and passes it to `SetBackground` under the name `graphic`. It then loads sprite 43009 as the portrait and places it using a local called `position`. Neither name says which element it belongs to. `graphic` is also misleading, because the class already reads `this.interaction.Graphic`, which is a different thing.

`RefreshPanel` is where naming matters most. It copies `this.interaction.item.SpriteNumber` into `i`. If the masked block is 14336 or 15360, it keeps the low ten bits and ORs in 43008 or 44032. For any other block it sets `i` to -1 as a sentinel and replaces the portrait with a clone of the interaction graphic. If `i` is not -1, it sets the texture from `GetPathFromSpriteNumber(i)`, gets the sheet for `i & -1024` into `ss`, and calls `ChangeSpriteTo` with `i & 1023`. A reader has to trace every branch to learn that `i` is the portrait's sprite number. I'll rename it `portraitNumber`, rename `ss` to `sheet`, `graphic` to `background`, and `position` to `portraitPosition`.

I considered going further, for example pulling the remapping into a helper or replacing the -1 sentinel with a nullable or a boolean. That would change the control flow, and I don't want to mix a structural change into what should be a pure rename. The same goes for the duplicated portrait offset: the else-branch builds a fresh `Vector3(1.5f, 5.5333333f, -0.5f)` inline instead of reusing a value. I'll leave those alone. The existing comments already explain the block mapping and the sentinel, and they stay accurate after the rename.

The edge cases are that every reference must be renamed consistently. That covers both `&=`/`|=` pairs, the -1 assignment and its check, and the three uses inside the texture and sheet calls. The `if` conditions read `this.interaction.item.SpriteNumber` directly rather than the local, so they remain as they are. None of the new names should shadow a field. `itemPortrait` and `spriteNumber` are fields, and `portraitNumber`, `portraitPosition`, `background` and `sheet` shouldn't collide with them, though I should check the rest of the class for a field with any of those names. Nothing outside these two methods needs to change, since all of these are locals.

The renames should leave behaviour identical, so the useful tests are regression checks. A trophy whose sprite is in the 14336 block, such as 14341, should end up showing frame 5 of the 43008 sheet, which is 43013. A sprite in the 15360 block should map into 44032 with the same frame index. Any other sprite should produce a cloned portrait at the same local position. The background and portrait positions set in `PopulatePanel` should also be unchanged.